The market consensus panel's filter text box has no colours from the theme: its background and text colour come from nowhere. It should look like any ordinary text box in the current theme, so that the panel stays readable and consistent when the theme changes.

The theme class already exposes the ordinary text box colours as TextBoxBackgroundBrush and TextBoxForegroundBrush. Other controls reach them through accessors named after the place that uses them, such as GetBlackBrush for labels inside input boxes, and the wizard's step strip reading the progress-bar slots. The market consensus panel's filter box probably asks the theme for colours under its own names, and the theme has no members for those names. That is why the box does not follow the theme today.

I'll add two small accessors, one for background and one for foreground, each returning the existing text box brush. I won't add new theme slots, because the filter box should match the other text boxes rather than carry its own colour. The panel code that reads these names still needs a look to make sure the names match exactly. A test should check that both accessors return the same brushes as the ordinary text box, under every theme.